Two desktop-dialog behaviours have no UI test covering them. First, a project can hold a saved machine while no machine is marked as current. TBM Control must still open without errors or message boxes, show no machine selected and draw the fixed default outline. Choosing the machine from the list must then save it as the current one. Second, if Basic Tunnel Settings is saved with a non-numeric alignment offset level, it must warn, stay open and leave the stored value as it was. Both need tests so they cannot quietly regress.

The test helper that prepares a project always writes the TBM1 template and sets CurrentMachine to "TBM1" before writing the file. Every TBM Control test therefore starts with a machine already chosen. The case where the machines file holds machines but names none as current never runs. That state is reachable, and it is exactly where a dialog tends to index an empty selection or dereference a missing machine.

I want to reach that state with the same template and alignment, so I am giving WriteMachineAndAlignment an optional current parameter that defaults to "TBM1" and is assigned to CurrentMachine. Existing callers keep their behaviour without edits. A second near-copy of the helper would duplicate the point and alignment setup for one string, so a parameter is the better fit. The doc comment should mention that the current machine is now whatever is passed in.

For TBM Control, the test writes the project with an empty current machine and queues a dialog handler before clicking MenuTBMContol on the main form. Inside the handler it reads machineList.SelectedIndex and the radius of the first element of falseShape. It then selects index 0, pumps for 200 ms so the selection handlers run, and closes the form. Afterwards I assert that the index was -1 and the radius was 2.85. That radius differs from TBM1's ShieldRadius of 3.1, so it shows the fixed outline is drawn rather than the machine's own shield. I also assert that no exceptions and no messages occurred, and that a freshly loaded TunnelMachines reports "TBM1" as current, which proves the choice is saved. WinForms sends exceptions from event handlers to Application.ThreadException instead of the caller, so I collect them there and detach the handler in a finally block.

For Basic Tunnel Settings, the test seeds the registry value "Alignment Offset Level" under BELMETO/Tunnel Settings with "2". It shows the form, types "abc" into txtAlgOffsetLevel and clicks btnSave. I then check three things. A message containing Program.Language.NotANumber formatted with "abc" appeared. The form is still visible. The registry still reads "2". Checking the stored value, and not only the warning, is what shows that nothing was written.

The registry is the edge case to handle carefully, because it outlives the test and could leak into other runs or into the developer's own settings. I read the value before changing anything. In the finally block I delete the setting if it was absent before, or restore the earlier value otherwise, and I dispose the form there too.

Neither test needs production changes if the dialogs already behave as described. If either fails, the failure points at the dialog code that still needs a look, not at the tests.